When a mine goes off, its debris is always blown away from the same fixed point in the world, not from where the mine actually is. A mine placed anywhere away from that spot scatters its pieces the wrong way. The pieces should fly out from the blast itself.

Each piece gets its `Rigidbody` switched on, with mass 0.1 and interpolation, and its collider enabled. Then `AddExplosionForce(50f, Vector3.back, 1000f, 10000f)` is called. `Vector3.back` is a direction constant, but here Unity reads it as a world position, the point (0, 0, -1). So every explosion is centred near the world origin. That is why a mine further along +z pushes its pieces toward +z no matter how the level is laid out.

The component already holds `blastobj`, the transform the pieces hang under. Its position is the natural centre for the blast, and I'll use that as the origin. I prefer it over the component's own `transform.position`, since the pieces are arranged around `blastobj`, so probably that is where the blast should start. The force of 50, the radius of 1000 that reaches every piece, and the upward modifier of 10000 all stay as they are. The comment needs to say the force now comes from the blast object.

In the test I'll move the `Pieces` object off the origin, to `Vector3.forward * 2`. That way the old fixed point and the new origin give different results. The check on the piece's velocity then flips from `z > 0` to `z < 0`.